Exporting a chart to CSV has three problems. The exported file opens as garbled text in spreadsheet tools because they cannot tell it is UTF-16. The file stays open if saving fails. Exporting with no titled series that hold points crashes instead of producing a header-only file.

Right now the save handler opens the target with File.Create and never puts it in a using, so when a save routine throws partway through, the handle leaks and the file stays locked. Making it a using declaration closes the stream on every path without restructuring the extension branches. The CSV writer then writes Encoding.Unicode bytes with no byte order mark. Tools like Excel probably guess ANSI or UTF-8 and show interleaved nulls. Writing Encoding.Unicode.GetPreamble() first fixes that. I'm keeping UTF-16 rather than switching to UTF-8 so the bytes after the mark stay the same.

In the ungrouped path, rawData gets filled only from titled series with points. The code then indexes rawData[maxPointCountId], which throws when the list is empty. I'll return the header plus a newline at that point. A test should cover three things: the file starts with FF FE, an export with no data gives just the header, and the file can be reopened after a failed save.